When someone edits a mullion's span through its label panel and types a lone "-" before the real value 500, the panel may stop tracking its input field. The wanted outcome is a regression test that pins the correct behaviour down: after submitting 500, the span lands in the expected place.

The test class already exercises the mullion span label: a vertical bar is created inside a frame, its label is clicked, and a value is typed and submitted. The test just above expects the bar's span between 0.481 and 0.519. A user who types "-" first, as if starting a negative number, sends a transient value that doesn't parse as a number. That could leave the panel out of step with BarValueObject, so a later value of 500 is ignored or misapplied. Whether that happens depends on how the ancillary view handles the lone "-", which I still need to look at.

I want a test that replays exactly that sequence: type "-", then "500", then click SubmitObject. It should assert the same span as the plain case. That fixes "the panel follows its field" as observable behaviour. I locate the label through ReleationMap[0]'s VBarInfoList[0].CenterPos rather than hard-coding coordinates, so the test keeps working if the layout shifts.